The unit dictionary screen crashes when input is not what the code expects. Selecting a unit node whose code is not numeric throws an exception when its details are shown. Saving a new or edited unit with a sort number that is not a number, or that is outside the short range, also throws. Unit codes should be allowed to be non-numeric, and the detail view should still work for them. A bad sort number should give the user a clear message instead of an unhandled error.

In showdetial, the code decides whether the selected tree node is the root. It does this by calling int.Parse on the node's Tag text and comparing the result with -1. The root's Tag is the integer -1, and unit nodes carry their code strings, so any code that is not numeric throws a FormatException. The parse is not needed here. Comparing the Tag's ToString result with "-1" gives the same answer for the root, and it does not depend on unit codes being numbers. One edge case changes: a unit whose code parsed to -1 with leading zeros or padding would no longer count as root. That seems unlikely, and it is probably the better behaviour anyway.

The two save paths, for new and for modified units, call Convert.ToInt16 on txtSort. That throws on non-numeric text or on values outside -32768..32767. I could wrap the calls in try/catch. short.TryParse expresses the check more directly and keeps the accepted range the same. On failure I show "排序号必须为数字." with MessageBox, move focus back to txtSort, and return -1. I am assuming from the surrounding flow that -1 is the failure return these save methods already use for validation. I need to confirm that the callers treat -1 as "don't proceed". The first path checks the untrimmed text length and the second checks the trimmed length. I am leaving those conditions as they are. TryParse tolerates surrounding whitespace by default, so a value like " 5" still parses.

Tests should cover these cases. Selecting a node with an alphanumeric code fills the detail lists without an exception. The root node is still treated as the root. A sort text of "abc" or "40000" shows the message and saves nothing. Valid numbers still save. An empty sort field still takes the existing else branch.